The course-detail popup menu in the Game00 code is hard to read because nearly every line spells out full namespace paths. Examples are DorvaBex.Main.Localization.Strings for each label, Microsoft.Xna.Framework.Graphics.SpriteFont and SpriteEffects in the draw code, Microsoft.Xna.Framework.PlayerIndex, AsLib.AsPad, and System.Math. The long names hide what the input handling and text drawing actually do, and they make future edits noisy. I want the file to use short type names throughout, with behaviour, strings and layout left exactly as they are.

This class builds the entries for a single course, sums the course length, handles pad input, opens the local and online ranking screens, and draws the course-length label and value. The logic is fine. The problem is the noise. Almost every localized label is written as DorvaBex.Main.Localization.Strings.Something. Each DrawString call ends with Microsoft.Xna.Framework.Graphics.SpriteEffects.None. HandleInput, OnOK and OnCancel spell out Microsoft.Xna.Framework.PlayerIndex even though the file already imports Microsoft.Xna.Framework. The input loop repeats AsLib.AsPad.KeyBit for every button test, and the length calculation calls System.Math.Ceiling while System is already imported.

The fix is purely syntactic. I'll import Microsoft.Xna.Framework.Graphics and DorvaBex.Main.Localization at the top. Then SpriteFont, SpriteEffects and Strings can be used bare. PlayerIndex and Math can drop their prefixes because their namespaces are already imported. I'm choosing file-level using directives over using aliases or local variables for the font or effects. Aliases would add a second vocabulary for the same types. Caching SpriteEffects.None in a field would change the code's shape for no benefit. Plain imports keep every call site identical apart from the prefix.

The AsPad case needs care. I plan to write AsPad unqualified in the HandleInput signature, the foreach variable and every KeyBit test. I'm not adding an import for AsLib. The existing AsLib.AsPad form probably resolves through an enclosing namespace or an existing global import. I still need to check that a bare AsPad resolves in Main.Game00. If it doesn't, I'll add the matching using directive rather than keep the long form in some places and not others. The override signature must still match the base class's HandleInput, or the override will fail to compile.

Name collisions are the real edge case. Shortening System.Math to Math is only correct if nothing named Math in Main, Main.Game00 or the imported namespaces takes precedence. The same goes for Strings: a type called Strings in this project's own namespaces would shadow the localization class and silently bind the labels to something else, or fail to build. I'll also check that the new Graphics import doesn't clash with a type the file already uses unqualified, such as Color or Vector2, which come from Microsoft.Xna.Framework. All the localized keys stay the same: CourseSelect_LocalRanking, CourseSelect_OnlineRanking, Common_Confirm, Common_Back, Ranking_LocalRankingTitle, Ranking_OnlineRankingTitle, Common_P2PSharingDisableError, ErrorGamerPrivilege, ConfirmMarketplace and Property_CourseLength. Only the way they are referenced changes.

Nothing else in the file needs to change. The outline drawing keeps its four offset passes plus the OrangeRed fill at scale 1.5, and the length value still draws at scale 1.0. The button priority order of A, X, Y, B, then Up, Down, Left and Right on repeat is untouched. So are the time-attack-only X and Y key hints and the marketplace confirmation handlers. I won't reformat or reorder any of it, so the change stays easy to review as a rename-only cleanup.

For verification, the main guarantee is a clean build with no ambiguity warnings. That checks that no shortened name is ambiguous or unresolved, though a type in Main or Main.Game00 with the same name would still shadow an import without failing the build. Beyond that, a quick pass through the popup should confirm that the key hints show the same text and that X and Y still open the rankings in time attack. It should also confirm that the course-length label and value render at the same spot. There is no new logic to unit-test. Any regression would come from a name binding to a different type, and the compiler plus that manual check cover it.